Received invoices, such as printed CBB ones, cannot be stored reliably. Their book (eFact_ReceivedCFD) either does not exist on a fresh setup or lacks the columns a CFDI book has. As a result, saving a received invoice and later listing it in the accounting window's "Cargar" as pending and unpaid fails. The book should be set up with the same columns as the issued-CFDI books.

Right now the module's structure assembly builds its template books through the base ExecuteAssemblyBookStructure, but nothing creates the received-comprobante book. InsertCBB writes a hand-picked list of CbbFields by reflection, so even where the book exists, its columns only match that list. Meanwhile GetPendingCFD filters on NUM_DOC, IsCancelled and IsPaid. I want InsertCBB to reuse CLS_ComprobanteDAO.Values, which means the book needs every column that CLS_ComprobanteDAO.Insert gives the issued books.

So I override ExecuteAssemblyBookStructure. It calls the base first and keeps its return value. Then, only if CLS_Book.ChkifBookExists reports the book missing, it creates the book with MOD_Funciones.CreateBook and lets CLS_ComprobanteDAO.CheckFields add the CFDI columns. I'm not describing it as a template structure, because the column set already lives in CheckFields, and copying it would drift. An existing book is left untouched, so an older one with only the CBB columns probably still needs a look. Values has to become Friend so the received DAL can use it. A test should save a CBB invoice once, confirm that a second save returns -100, and check that GetPendingCFD lists it exactly once.